ScanAhead, the cart pilot's per-tick probe routine, is very hard to read and review. Nearly all of its locals carry meaningless names like vector, vector2, num through num15, flag, flag2, flag3, from2 and component. The comments explain the logic, but the code itself gives no clue which value is the look-ahead, which is a side offset, or which flag means "someone is ahead". Please give these locals descriptive names so future tuning of edges, corners and obstacle casts is less error-prone. Behaviour, thresholds, HUD text and stop reasons must stay exactly the same.

ScanAhead does three jobs in one long body. It probes the floor at the centre and both sides of a look-ahead point on the path to find edges, steep slopes and steps. It caps speed at the next corner using a braking-distance formula. It box-casts forward from the cart's front face to find people, enemies, hinged doors, frames beside the cart and plain obstacles. Each job keeps its state in locals named num, vector or flag with a number suffix. Readers have to keep a mental table such as "num3 is the floor under the cart, num5 the floor at the probe, num6 their difference", and that is exactly where a tuning change could go wrong.

The fix is a pure rename, with no restructuring. I considered splitting the routine into floor, corner and cast helpers, as its three sections suggest. That would move shared state like limit, the edge flag and the nearest-hit distance into parameters or fields. It would also make the review much harder to verify as behaviour-preserving. Renaming alone lets every expression stay character-for-character the same apart from identifiers.

The names come from what each value is. vector becomes dir, since it is the steering direction and is reused as the box-cast direction and passed to ProbeTick. vector2 becomes right, its horizontal perpendicular, used only to measure sideDist for a hit. vector3 becomes pathRight, because it is built from the path step at the probe point rather than the cart heading. Keeping those two perpendiculars visibly distinct matters: confusing them would quietly break bend-following side probes. The other floor locals become lookAhead, sideOffset, groundHere with normalHere, offset, probe, groundThere with normalThere, and rise. flag becomes edgeAhead. The corner locals become toCorner, nextLeg, turnAngle, cornerAngle, cornerFactor, cornerSpeed and brakeSpeed. The cast locals become castLength, hitCount, someoneAhead, frameBeside, nearest, player, sideDist and nudgeStep.

I need to avoid collisions. from already names the WallAt start point inside the floor loop, which is why the corner vector was called from2. Renaming it to toCorner removes that awkwardness. limit, why, p, step and the loop index l stay as they are. The section between the edge handling and the corner check uses limit, pl and probably some of these values. I still need to check that none of the new names collide with a local declared there, or shadow a field on the containing class. The same goes for normal, which currently covers the floor normal under the cart; every use, including the 15° slope check, must move to normalHere.

Interpolated strings need care. Every use of num, num6, num7 and num13 inside them must be renamed while the format specifiers are kept unchanged. These include the "no floor … ({lookAhead:0.0}m)" message, the steep and step messages with {rise:+0.00;-0.00}, the corner label {turnAngle:0}deg, and both obstacle and "blocked by" messages. Otherwise the HUD and stop-reason text would change or the code would fail to compile.

A test should pin down that outputs are identical for fixed inputs. I would drive a few setups: a centre drop, a side drop, a steep ramp, a sharp corner, and a cast that hits a frame beside the cart, a player and a wall at under 0.3. For each, I would assert that SpeedLimit, Slow, the StopWhy text, Nudge, Grazing, Blocked and Door match the current values. A simpler check is that the routine compiles and those fields match across a recorded run before and after the rename.